The partial-display dimming code carries redundant noise: casts to types the values already have, a ToString() on a string, and delegates wrapped in explicit constructors where a lambda would do. This makes it harder to read and review. I want it tidied so the intent is plain, with no change in how dimming behaves.

In the dimming handler, DimOpacity is set from DimmingOpacity after a cast to double, but dividing by the literal 100.0 already forces floating-point division. DimmingOpacity is probably an integer type, so 60 still becomes 0.6. StartDimming calls ToString() on DeviceName, which is already a string, and builds its thread from an explicit ThreadStart wrapper. A plain lambda binds to the Thread constructor that takes a ThreadStart, because it has no parameters. The STA apartment setting and the try/catch logging through SysLoggingHelper stay as they are.

The same cleanup belongs in the window's ShowOnScreen. There the Dispatcher.Invoke call drops its explicit Action wrapper and the this. qualifier. The int casts on WorkingArea go too, since its Left, Top, Width and Height are already int. I am choosing a pure cleanup over any restructuring so that behavior stays the same. The main check is that everything compiles: the lambda must bind to a synchronous Invoke overload, so ShowOnScreen still blocks the caller as its comment says. A test should confirm that a DimmingOpacity of 60 still gives 0.6.